The fuel bar in LevelManager divides the remaining time by a hard-coded 150 instead of following the level's actual time limit. Anyone who changes the limit must also remember to update the bar, or it shows the wrong fraction. The bar should always track the configured limit.

At scene start, LevelManager sets timeRemaining to 150 and then copies that value into totalTime. Each update, timeRemaining drops by Time.deltaTime and fuel.size is set to timeRemaining / 150. The 150 literal appears twice, and the comment at setup warns that the two must change together. That warning exists because nothing in the code enforces it. If the limit moves and the divisor does not, the bar starts above or below full and drains at the wrong rate. totalTime already holds the limit and is already used for timeConsumed, so dividing by totalTime removes the second literal without adding anything new. I also rewrite the setup comment so it no longer claims a coupling.

totalTime is a float. Assuming timeRemaining is also a float, the division stays floating-point, as it was when dividing by 150. The one risk is totalTime being zero, which would happen only if the limit were set to 0. Today it is 150, so that case does not come up. The comment near the update still says "150-second limit", and I should decide whether to reword it as well. A test should set a limit other than 150 and check two things: fuel.size is 1 at the start, and it is 0.5 when half the time is left.